The NRect struct and its nested D struct each define an equality operator but no matching inequality operator. C# requires these operators to come in pairs, so the code does not build. Both types need an inequality operator that is consistent with equality, so the project compiles and comparisons behave predictably.

NRect defines operator == that compares the koy field, along with Equals and GetHashCode overrides. The nested NRect.D does the same with its koz field. C# rejects a user-defined == that has no matching !=, so each type fails to compile here. Callers may also want to write != on these handles.

I'll add operator != to both types and define it as the negation of ==. That way the rule for inequality cannot drift from the field comparison, and if == ever changes, != changes with it. I'm not comparing koy or koz directly, because that would repeat the logic in two places. Since Equals delegates to ==, all three stay consistent. Other files in this change may add similar operators, and any other types that pair == without != still need a look. A test should check that != is false exactly when == is true, for both NRect and NRect.D, including two instances that hold the same underlying value.